Updating the ChipDNA device configuration file for a test account should not overwrite the server addresses in a file that already points at the development server. Developers who aim a terminal at that server need their setup to survive reconfiguration.

For a closed account, ConfigureChipDnaDevices.UpdateDeviceConfigurationFile writes the terminal-management and live gateway addresses into the file, and the existing test checks both. For a Test account it probably writes its own set of addresses unconditionally. That would replace a development-server entry someone added by hand, so the terminal stops reaching the server it was deliberately aimed at.

I'll have the update look at the addresses already in the file. If one of them names the development server, it leaves every address alone instead of writing its defaults. That is simpler than adding a setting for this. The edge case is a file where only the management entry was changed and the gateway entry is still the live one. Both must be kept, not just the development one.

The test edits the file the first step produced, swapping in the development management address. It then runs the update for a Test account with the flag set to false, and asserts that the file still holds the development address and the original gateway address.